The arena store test in the mall only checks how the shipped arena store slot is displayed: its price of 30 arena coins, the coin sprite and the "4/5" remaining count. It never buys anything, so the purchase path of the arena store goes untested. The test should also buy the item and confirm the results on screen: the balance drops from 50 to 20, the remaining count becomes "3/5", and the slot is not marked sold out. It must also leave the shared store data as it found it for the tests that follow.

Today TheMallsArenaStoreShowsItsGoodsPricedInArenaCoins enters the world with the shipped data. It taps the mall button and checks the first slot of the arena exchange, with price "30", sprite "900007" and the allNum label "StoreShopView_200[279800]4/5". Then it closes the view. The buy flow is never exercised, so a break there would go unnoticed. The comment already says the item is priced in arena coins, so buying it is the natural next check.

I extend the test. It reads the moneyValue label under duihuan/StoreView/mainView and expects "50". It taps grid item "01", then taps btn_buy once the alertView shows, and waits frames until the balance reads "20". The wait goes on the balance because the reply from the server arrives asynchronously. After that I assert that allNum reads "3/5" and that the "sellout" sprite in the slot is inactive. One unit is bought from four, so the slot must not be marked sold out. Checking the labels that players see is better than checking only the model, since the label refresh is the part most likely to regress.

The buy decrements count on the PShopItem that StoreMode holds. That object is probably shared state that outlives this test's server. So before buying I take the arena list through GetStoreItems(StoreShopConst.StoreType.SHOPTYPE_ARENA)[0] and save its count. In the finally block I restore that count before Client.Stop. I guard the restore with a null check, because the test can fail before the item is fetched. Whether other state, such as the coin balance, also outlives the test still needs a look.